The command line's "click" cannot drive the round's touch controls. The touch pad's drag and the fire and turn buttons' pointer handlers all take a PointerEventData, which a typed command line has no means to supply. The turn button also has no component class of its own that the command could name it by. As a result, the game can't be aimed, fired or turned from the command line, so combat can't be played or tested through it. I want "click" to reach these handlers with the finger's screen position as the argument, and to reach a widget by its object name.

Commands.Execute handles "click Type[#n].Method args". It collects the active MonoBehaviours whose class matches the name through IsOfClass and picks the n-th one. It then looks for a public method of that name whose extra parameters, past the typed arguments, are all optional. Parse turns each argument into the parameter's type, handling strings, enums and whatever Convert.ChangeType supports. A pointer handler such as OnDrag(PointerEventData) fails at two points. Its parameter is not optional, so no method matches when the event is left out. Convert.ChangeType cannot build a PointerEventData from text, so it fails when the event is given.

For the event itself, I'll use one static PointerEventData built with a null EventSystem, the player's single finger. Unity's EventSystem keeps one event object per touch and moves it as the finger moves, and handlers like the touch pad probably compare positions across OnDrag calls. A fresh event on each call would lose that continuity. Reusing one object also means a second OnDrag without arguments still sees the last position, so "click TouchPad.OnEndDrag" ends the drag where the finger is. Parse reads "x,y" with the invariant culture, sets the finger's position, and returns it. Method matching also has to treat a PointerEventData parameter as fillable when it is left out, and in that case the finger is passed instead of DefaultValue. I'll document both forms in the class summary.

The turn button is a plain Button that carries an InputButton added later in the scene. Its class name would hit every InputButton, so it has to be reached by object name. The filter will also accept a component whose GameObject name equals the typed name, but only if its class has a method of the requested name. That stops the button's Image component from being chosen ahead of the InputButton, though not its Button component, which has a public OnPointerDown of its own. One catch is that GetMethods() with no flags is public-only, while the final lookup is public-instance, so a static method could let a component through the filter that then has no usable method. That is unlikely for these widgets. Class matches and name matches sit in one list, and the index counts across both.

A few edge cases. A malformed position such as "640" will throw on index 1, which the existing catch around value parsing should report as a bad argument, though I still need to check that message. The finger is shared state across commands and across tests, which is deliberate and mirrors one physical finger, but the test base probably needs to keep that in mind between rounds.

The tests should check a few things. A drag of a quarter screen to the right, from 640,360 to 960,360, turns the camera by the expected half radian, and the weapon pivot follows the camera. After the player turns away, "show" lists turnButton, and "click turnButton.OnPointerDown" faces the mob and removes the button again. A fire helper built on FireButton.OnPointerDown and OnPointerUp should then give aimed shots for the combat tests.